In the response parsers for the user summary, world explore and world explore move protocols, the server's success payload (the second element of the response) is held in a local called `temp`. The name hides what the value is, and in the explore parser it sits beside `temp_point_infos`, which makes the code harder to read. I want that local renamed so it says it is the response payload. Parsing behaviour must not change at all.

In ProtoUserSummary, after result reports SUCCESS, json[1] goes into `temp`. Fields are then read from it in order with an `idx` cursor: cid, head_id, head_icon_id, nick_name, might, rank_of_history_max_might, level, aid, alli_name and the team fellow array. At the end, `idx < temp.Count` guards active_ship_id and active_ship_captain_id, so a shorter payload keeps their previous values. ProtoWorldExplore and ProtoWorldExploreMove bind json[1] to `temp` in the same way. Nothing here is broken. The name is vague, and in ProtoWorldExplore it gets confused with `temp_point_infos`. I'm renaming it `payload` because it matches what json[1] holds. I'm not touching the other locals.

This is a pure rename, so the risk is a missed use. In ProtoUserSummary that means every indexed read plus both Count guards, and the compiler will catch any `temp` I leave behind. I'm leaving `team_fellow_info_li_tmp` as it is, because it really is a temporary array that gets assigned only after every fellow parses. In the two explore files I'm also renaming the `temp.Count > 0` check and the `temp[0]`, `temp[1]`, `temp[idx]` reads. Behaviour must stay identical. A test should feed a full user summary response and one without the trailing ship ids, and check that all fields match what they were before. The ship ids in particular must keep their earlier values when absent.